The battle code's enums for skill elements and battle points use names that do not say what they mean. The "no element yet" default reads like a real element. The wildcard for skill-element matching reads like a state. Several battle-point award names are garbled or misleading. The four point categories carry names that do not match the Battle/Capture/Support/ETC icons they drive. Anyone reading the scoring or skill-matching logic has to guess. I want every member renamed to match its in-game meaning and every use updated, with no change in behaviour or in how master data maps to these values.

In this unit class, `m_eLastPoolElement` starts out as `eELEMENT.BIRD`, and the pool-log reset sets it back to `BIRD`. That value works as a "no element recorded yet" marker, but the name suggests a real creature element. The skill-factor and death-struck/assault-start filters treat `eELEMENT.ALL_STATE` as "match any attribute" against `CurSkillSet.m_eAttribute`. Award calls pass names like `DEAD_ENEMY`, `OCCUPATION_ENEMY_FEE`, `HEAL_OTHERTERR_HP` and `ANNIHILATION_ADD_FRIEND_NOTHIG_LOSS`. The last one is misspelled, and none of them match what the surrounding code actually rewards: a kill, a kill within 20 ticks of the victim's party taking a tower, a cross-party heal, and an ally that was not the killer losing a unit.

The cause is the enum definitions themselves. Elsewhere the category switch shows the problem clearly: `Destroy`, `Power`, `Wealth` and `Knowledge` select the sprites "BP_Bat", "BP_Cap", "BP_Sup" and "BP_ETC". So the real concepts are battle, capture, support and etc. points. The element icon switch likewise lists weather and nature names where the game deals in damage kinds such as blow, shot, slash, magic and breath.

I'm renaming the members in place rather than adding alias members or comments. Aliases would leave two names for one value, and the misleading names would keep spreading. The renames are:
- Elements: `NONE`, `ALL_ELEMENTS`.
- Battle points: `ENEMY_UNIT_DEFEAT`, `CAPTURE_COUNTER`, `HEAL_ASSIST`, `DECOY_RETREAT`.
- Categories: `BATTLE_POINT`, `CAPTURE_POINT`, `SUPPORT_POINT`, `ETC_POINT`.

Only names move. Every call site keeps the same arguments and conditions. That includes the 0x8000 any-race check, the `+ 20 >= CFixTime.AbsTime` window and the `ALL_TYPE` checks.

The risky part is the underlying integer values. Master data is cast straight into these enums: `cData.Pt_group` is compared to `(int)eBATTLEPOINT_CATEGORY...`, and `(eBATTLEPOINT_POSITION)cData.Position` drives the effect-position switch. So each renamed member must keep its old value. I still need to look at `eELEMENT` in particular. In this file the old sentinel was `BIRD`, but the icon switch maps `COMFORT` to `NONE`. If `BIRD` and `COMFORT` were different values, then `NONE` lands on only one of them. The pool-reset sentinel must keep the value it had before, or anything that compares against it will change behaviour. I also need to check whether anything else compares `m_eLastPoolElement` against the old sentinel.

Because enum member renames break compilation at every use, all other references across the project must move too. Those include:
- `SKILL_STORAGE` and `ORB_BUSTER` in the damage path.
- `BUFF_ASSIST` and `DEBUFF_ASSIST` in the skill stick.
- `SUPPORT_POINT` and `PLURAL_BLOW` in the party BP counting.
- The `POSITION_*` cases in the effect-position switch.
- The category getters passed to the render status updates.

Any serialized data or reflection that relies on enum names rather than values, such as string parsing of enum names, also needs a check, since those would break silently.

A test should pin the numeric value of every renamed member to its previous value. It should also check that the reset path leaves `m_eLastPoolElement` equal to `NONE`, that a factor with `ALL_ELEMENTS` still matches any skill attribute while a specific element matches only itself, and that each category still selects the same sprite name.